Two problems in this data provider. When the storage root begins with two separators, such as a UNC share, the file name is glued onto the root without a separator when the root lacks a trailing one. And when the retry loop runs out of time, the last exception is probably swallowed rather than reported.

For a root whose first two characters are directory separators, the code builds the path as root + fileName, skipping both the name format and Path.Combine. If the root has no trailing separator, that yields something like \\server\sharefile.dat. I still want to skip the name format for this case, as the comment says. But I will join with Path.Combine(root, fileName) so a separator is added only when one is missing. A test should cover a UNC root with and without a trailing backslash.

In the retry loop, elapsed = DateTime.Now - start is computed after the catch block. Probably the loop condition is what stops the retries, so when time runs out after a failure the loop exits and the exception is dropped. I will compute elapsed inside the catch and rethrow once elapsed.Seconds reaches 10, so the caller sees the real error. This means elapsed is now updated only on failure. I still need to check that the success path leaves the loop on its own and does not rely on elapsed. A test should pin that a failure that keeps happening surfaces its exception instead of returning quietly.